The comments on the six-ink color space wrapper say clone returns a non-owning wrapper whose Dispose never deletes native memory. Callers who trust this may free a clone twice or leak it. The comments should describe clone's ownership as it actually behaves.

The file header groups clone with the get_, back_ and assign_ methods as returning wrappers made with ownership false. The clone summary says the same. But clone wrappers are built with ownership true. SubstrateGenericType's clone plainly does new SubstrateGenericType(cPtr, true). I still need to confirm that ColorSpaceZENVIRAHexachromeType.clone passes true in the same way. If it does, the comments are wrong, not the code. I don't want to change the flag: an owning clone is the sensible contract, because nothing else holds that fresh native copy.

So I'll move clone into the owning group in the header, next to the public constructors. I'll rewrite its summary to say Dispose calls the native delete, and keep the note that a zero pointer gives null. The same wording fix is needed in the sibling wrappers, including the CIE Lab, CIE XYZ, YUV, substrate and function types. A test should show that disposing a clone frees only the copy and leaves the source usable.